The bottom button bar and the audio panel are positioned using the main form's outer height and width. Because of this they can extend past the visible client area, so the buttons get clipped or pushed offscreen. Both panels should sit flush with the bottom of the area the form actually draws in.

CPMDefinition.Update computes c_nPanelButtonBgY as mainForm.Height minus c_nPanelButtonBgHeight. It sets the button panel width and c_nAudioPanelWidth to mainForm.Width. c_nAudioPanelY is then derived from the button panel's Y. Height and Width include the title bar and borders, so wherever the non-client area is nonzero the button bar is placed below the client edge and is drawn too wide. Switching to mainForm.ClientSize.Height and ClientSize.Width fixes both panels at once, because the audio panel's Y is computed from the button panel's Y.

I'm keeping the arithmetic as it is and only changing the reference size. The comment's example should now say "client height" rather than "form height". The main form's InitializeComponent sets ClientSize to 240×268 so these values are predictable. A test should check that the button bar's Bottom and Right fall within the form's ClientSize. Other code that reads these constants probably needs a look for any similar use of Height or Width.